Several screen layout builders (sales order line sales analysis details, client stock list, product list details, purchase order delivery check-in editor, and probably others) name their layout parts with short `Constants.View.*` references. That short name is no longer certain to reach the shared WinForms view Id constants. It may fail to compile as ambiguous or resolve to a different `Constants`. These Ids are how the header, filter panels, content panel and screen panel are found by name later. The screens need to keep building and keep finding their panels with the same Ids as before.

Right now the function that builds this screen's layout sets `Id` on every named part by writing `Constants.View.HEADER_PANEL`, `EXPANDED_FILTER_PANEL`, `FILTER_PANEL`, `COLLAPSED_FILTER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. The code is inside `Namespace SalesOrderLine_SalesAnalysis.Details`. The compiler resolves `Constants` by searching outward from that namespace and then through the imports. Which `Constants` it lands on depends on what else is visible there, not on what the author meant.

The intended target is the shared view Id set under `CloudStreet.WinForms.Constants.View`. The Ids matter because other code locates panels by them. Toggling between the expanded column (width 215) and the collapsed column (width 0) probably reaches the panels this way. So does the content panel that holds the tabs. If some other `Constants` is now visible from these namespaces, the short name breaks. It might be a project-level module, a nested class, or a second imported namespace. The likely symptom is an ambiguity error, or a member that is missing or different. I haven't confirmed which `Constants` is causing it, so I should check the imports and project-level namespaces before I settle on a reason.

I see a few ways to fix it. I could add an import alias, or rename whichever other `Constants` is in the way. I could also drop a project-wide import. Renaming the other type reaches into code I don't own here and could break its own callers. An alias would add one more name per file, and a reader would have to look it up. Writing the full `CloudStreet.WinForms.Constants.View` at each use is longer, but it can't be misread. It also doesn't depend on what any namespace or import brings in later. The same pattern appears in the client stock list, product list details and purchase order delivery check-in editor builders. Qualifying them all the same way keeps those screens consistent with each other.

For edge cases, the Id values have to stay exactly what they were. This is a change of name resolution only, and I must not pick up a same-named member from a different class. The widths, paddings, colours and section order all stay untouched, and so do the indexes that later code uses to reach the columns. Other members of `Constants` used elsewhere in this file probably need the same treatment, and so do the code paths that look panels up by Id. For example, the filter panel display logic that resizes the collapsed column may hit the same ambiguity, and I still need to check it.

Beyond this file, I should search the solution for every remaining unqualified `Constants.View.` reference in layout builders and qualify them consistently. The other screens that build the same header, filter and content structure are the obvious candidates. A full rebuild will show whether anything still resolves ambiguously.

A test should build the layout for this screen and look up each part by its Id. That means the header column, the expanded and collapsed filter columns, the filter row, the content column and the `LayoutPanel` itself. The test should assert that each one is found and is the expected part. It should also check that collapsing and expanding the filter panel still finds both columns. At minimum, the project has to compile with no ambiguity warnings on `Constants`.